Several mix-related inputs fail to reach the values that depend on them. Changing the cement type or the hydration method can move the concrete's diffusion coefficient even when the mix is unchanged. Ultra-fine fly ash should count toward the water-to-cementitious ratio and should lower the diffusion coefficient. Manual surface chlorides should convert correctly when units change to mass per volume. Changing the cement content should refresh the constituent-based placement temperature. Seal-mix hydration should use the seal mix's own amounts. The blanket time box should set the blanket cure time. Each case needs a regression test.

Each of these problems shows up as a wrong number, and each starts the same way. You open a new mass-concrete analysis, type a cement and a water content, and then read what the other forms compute. So before writing the six tests I want one shared setup. It points general.appstartuppath at the test base directory, calls resetdefaults, loads the toc pictures and initializes the toolbar. Then it clicks File > New, checks radmassconcrete, presses cmdok and fills txtcement and txtwater on frmmixtureproportioninputs. It returns that mix form so tests can touch more of its controls. The forms are shared across tests, so every test must start from this reset.

The diffusion check uses numbers I can work out by hand. With 600 cement and 240 water, w/cm is 0.40, and 2.17e-12 × exp(0.40/0.279) gives 91.0 × 10^-13 m²/s. So nudtopD should read 91 right after the mix is entered. It should still read 91 after cbocementtype becomes "Type I" and after the Rietveld menu item is clicked. Dref depends only on the ratio and the ultra-fine ash, so neither action should move it. The Rietveld switch is global state, so a Finally block clicks "Bogue (ASTM C 150)" to put it back for the later tests.

For ultra-fine ash, 500 cement, 100 ash and 240 water should give watertocementitious = 0.40. That only holds if the ash counts in the binder total. The ash is then about 16.7 % of the binder, and 91.0 × (0.17 + 0.829 × exp(-16.7/6.07)) gives 20.3. I assert on the text of nudtopD, not its Value. Under Mono, NumericUpDown can leave Value stuck at an earlier text, and that would make the test flaky for reasons outside the app.

For chlorides, the default mix is 564 + 220 + 1800 + 1100 = 3684 lb/yd³, so 1 % of concrete mass is 36.84 lb/yd³. With chkmanualchloridesurface on, I set nudmaxCs, switch cbochlorideunits to "Mass/Volume", and expect both nudmaxCs and the threshold box to be multiplied by 36.84. I compare to two decimals. I run this for 0.1 and 0.5 and switch back to percent between passes. That way the second pass also covers converting back, and a wrong factor applied twice would show. A Finally block restores "Percent of Concrete".

The placement-temperature check is indirect. I select radconstituenttemperatures and set cement to 1200, then note the displayed placementtemp. Next I run frmtempinputs.freshtempcalc by hand and require that the value did not change. If the cement change had refreshed the temperature already, recomputing changes nothing. For the seal mix, under Rietveld I set the seal mix cement (frmprecastpanelmixproportions) to 500 and record sealalpha and sealactenergy. Then I set the main mix cement to 500 as well. The main alpha and actenergy must match the recorded seal values, which proves the seal values came from the seal amounts and not from the main mix. This test changes global state too, so it restores Bogue in a Finally block.

The blanket test is simple: nudblankettime set to 8 must give blanketcuretime 8.0. The fixes themselves belong in the form handlers, which still need a look. Probably the cement-type and method handlers recompute Dref from something other than the ratio. The chloride unit change likely skips the manual surface value or uses the wrong mix mass. The seal hydration likely reads the main mix text boxes. The blanket box is probably wired to the wrong field.